The constructor and cleanup code in RenderingParams are hard to read. The six matrix allocations use temporaries named local1 through local6, which say nothing about which matrix each one holds. Casts that the language does not need clutter every line: the size passed to the allocator, the pointer handed to delete, the null fallback and the argument to GC.SuppressFinalize. I want this code to read cleanly, with names that match the fields they fill. Allocation, initialisation, exception cleanup and disposal must behave exactly as they do now.

The RenderingParams constructor allocates six mat4 blocks of 128 bytes each through Module1.@new. Each block gets its own try/catch. Inside the try, the field (MvpLeft, MvpRight, ViewportLeft, ViewportRight, vpil, vpir) is set to Module1.aix of the block, or to a null pointer if the allocation came back null. If aix throws, the catch deletes that block and rethrows. FreeMatrices deletes each non-null field in reverse order. Dispose calls Dispose(true) and then GC.SuppressFinalize. The logic is fine. The problem is that local1 to local6 carry no meaning, so to tell which block belongs to which matrix you have to trace each assignment.

I plan a pure readability pass. I'll rename each temporary after the field it feeds: mvpLeft, mvpRight, viewportLeft, viewportRight, and vpilBlock and vpirBlock for the last two. For those two I add a suffix rather than reusing vpil and vpir. A local with the same name as a field would compile, but inside a constructor that assigns this.vpil it would be confusing. The first four differ from their fields only in case, which is the usual C# convention, so they can stay as they are.

The casts can go because each one is implicit. The constant 128 converts implicitly to the allocator's unsigned size parameter. Any mat4* converts implicitly to void*, so the casts in the delete calls are redundant, both in the catch blocks and in FreeMatrices. In the conditional, one branch is a mat4* and the other is the null literal, so null takes the pointer type and (mat4*) 0L adds nothing. GC.SuppressFinalize takes object, so passing this needs no cast. None of these edits changes overload resolution or the emitted behaviour. I considered going further and folding the six try/catch blocks into a helper. I'm deliberately not doing that here, because it would change the structure rather than just the wording. A separate change is the place for it.

The try/catch shape, the null check before aix and the delete-before-rethrow stay exactly as they are, so the exception path for each block is unchanged. FreeMatrices keeps its null guards and its reverse order: vpir, vpil, ViewportRight, ViewportLeft, MvpRight, MvpLeft. I'm not touching cursorInfoText or anything after the allocations.

The same cleanup is going into ThreadOpenGL. There, threadOpenGlParams becomes layerParams and the getRequest local becomes message. A redundant unsafe block inside the UpdateModels case also goes away, probably because the enclosing member is already an unsafe context. That needs a quick compile check rather than an assumption. Nothing else should depend on these private local names.

No new test is strictly needed, since behaviour does not change. The existing build and any rendering tests should pass as they do now. If I add a check, it would construct a RenderingParams, confirm that all six matrix pointers are non-null, then call Dispose and make sure cleanup completes without fault. That pins down that the renames did not swap any field assignments and that disposal still frees every block.